When the content server is down and there is no cache, a launcher started in English, German or any culture other than Russian should still show its built-in footer buttons and an empty book list. Today only Russian gets default books, and for other cultures Books stays null. The window's content loading, which builds a Uri for each footer image and link and one entry per book, can then fail on it. Clicking a footer link should also open it in the browser.

CreateDefault fills in books only for the "ru" culture. For every other culture Books keeps its previous value, and on a fresh start the backing field _Books is null. The window's LoadContent walks the footer buttons and the books, so a culture without default books can probably hit a null list there. The footer also needs attention. StartUriProccess starts the process through the delegate's BeginInvoke, which newer .NET runtimes do not support, and it passes a bare URL to Process.Start, which does not go through the shell there.

I will start _Books as an empty list rather than guard every reader against null. That way "no books" means an empty list everywhere, and the doc comment on CreateDefault has to say so. Keeping the "previous value" rule means a culture switch in the same process still keeps any books loaded earlier. In StartUriProccess I will run the delegate on Task.Run and keep the try/catch that observes and discards exceptions. I will also start a ProcessStartInfo with UseShellExecute = true so links open in the browser.

The test should check what LoadContent depends on. The footer buttons must not be empty, every Image and Url must parse as an absolute Uri, and the book count must be exact. That is 0 for de-DE defaults, 0 for an en-US start with the server down and no cache, and 4 for ru-RU. I will put the en-US start before the Russian one, so that a leftover Russian book list cannot mask a missing default.